The riser anode weight comes out wrong. It divides the riser surface area by the stored anode mass per square metre, which gives the wrong units, and a zero table value yields infinity. The weight should be area times mass per area.

The method works out riserSurfaceArea_m2 and reads massOfAnode_kg_m2 from the technical table as a mass per square metre. It then sets weightOfAnode_Kg to the area divided by that value. That gives square metres squared per kilogram, not kilograms. The existing comment even notes that a zero table entry produces infinity, and that infinity would flow on to whatever uses the weight. Multiplying is the only form that gives kilograms from m² and kg/m². With it, a zero entry yields zero, which is a sensible "no anodes" result. I would also reword the comment so it describes the multiplication.

The area expression mixes inches converted to millimetres with kilometres. Its units probably need a separate look, but I am not changing it here. A test should pin down that weight equals area times the table value for a known diameter and length. It should also check that a zero table value returns zero rather than infinity.